The memory-read status enum's idle state and the printer response's FPGA buffer fields have changed type and naming in the shared code. This chart/printer user control no longer builds against them. It still compares the memory-read status with the old idle value, and it assigns the FPGA buffer size and free-space values straight into `uint` locals. I want the control to build again with no change in behaviour. Printer data should still be throttled by FPGA buffer usage, and the memory-print path should still wait for the chart's memory reads to go idle before it reads.

There are two places in this control that read `ResPrinter.FPGABufferFreeSpace` and `FPGABufferSize`. The first copies each value into a `uint`. The second subtracts free space from size to get the used amount and compares that with 138240 to decide whether to queue more recorded data. The memory-print path also waits on `uctlYt.readMemRecDataStatusCsrMath` and polls `readMemRecDataStatusYT`. Both compare against `ReadMemDataStatusEnum.None`, which is treated as "no read in progress".

The other controls now test for `ReadMemDataStatusEnum.Suspended` wherever they used to test for `None`, in both the `==` and `!=` forms. Their comments still describe it as the chart read being idle. So I make the same swap here with the same meaning. The wait loop spins until the status is `Suspended`. The frame-wait loop sets `makeYielded` and breaks as soon as the status is anything other than `Suspended`. If I left even one comparison on the old value, this path could deadlock or give up too early against readers that go by the new idle state. Nearby files also add explicit casts for sample positions and `Constant.YTChartHztPoint`. The FPGA fields probably changed in a similar way, so they no longer convert implicitly to `uint`. This control still works in `uint`, so I add explicit casts here rather than widen every consumer.

For the subtraction, I cast the whole difference instead of each operand. Either choice keeps the old result in the normal case. If free space were ever larger than size, the old unsigned subtraction wrapped to a huge value, and the 138240 check then failed. Casting the difference probably gives the same wrap in an unchecked context, so that check still skips queuing. It would only stop doing so if the project builds in checked mode, which I still need to confirm. The first cast can silently truncate values above the `uint` range. The old type could not hold such values anyway, so I accept that.

The remaining references to `None` and to these fields elsewhere in the project still need to be checked. A test should confirm three things. First, the memory-print wait loop exits when the status becomes `Suspended`. Second, the frame poll sets `makeYielded` when the YT status leaves `Suspended`. Third, data is queued exactly when used FPGA space is at most 138240.